The rank response handler caps how many pages of the honor ranking it uses with a hard-coded assumption of 10 entries per page. If the page size is ever tuned, the cap and the "last page reached" check that triggers the request for the player's own neighbours quietly go wrong. The page size should come from the shared game definitions, the way the total rank count already does. While touching this code, the redundant type casts on values that already have the right type should go, so the handler reads cleanly. Behaviour at the current page size must not change.

Today On_RS2C_GetUserRankOK computes n as the smaller of GameDefine.RankTotalCount/10 and the pagetotal the server reports. For the honor ranking, reaching pageno==n is the signal to fetch the player's neighbours with a radius of 2. The 10 is a bare literal, and its only explanation is a comment saying each page is assumed to hold 10 entries. The total count lives in GameDefine, but the per-page size does not. Changing one without the other breaks the last-page check: pageno would never equal n, or would equal it too early.

I'll divide by a named GameDefine.RankPerPageCount and keep the comment's example of 100 total and 15 reported pages giving pages 1 to 10. That example only holds if the constant stays 10, so I'll word the comment around the constant rather than the literal. Keeping the value at 10 keeps the current behaviour. The division is integer division, so a total that is not a multiple of the page size rounds down, just as it does now. The constant must never be zero. I still need to check whether the request side that asks for pages uses the same page size, so that the two stay in step.

The second part is cleanup. ranklist is already declared as PtUserRankList in the handler's signature, so casting it to PtUserRankList before passing it to Receive_RankInfo or Receive_GuildRankInfo does nothing. The same goes for myFrontRankList and myBehindRankList in the neighbour handling, which are probably also PtUserRankList. Indexing them probably already yields PtUserRankInfo, so the casts around myFrontRankList[1] and myBehindRankList[0] are noise too. I'll confirm those element types before dropping the casts. If any of them were a looser type, removing the cast would fail to compile rather than misbehave, so the compiler will catch a mistake here.

I'm not touching the special cases keyed on myRankNo being 101, 102, 9999 or 10000. They encode the edges of the list: a paged top of 100, and a bottom where only one entry exists behind 9999 and none behind 10000. That means they are tied to the total count rather than the page size. They are hard-coded too, which is worth a later look. For now it falls outside replacing the page-size literal.

Alongside this, a stray double semicolon after a replaceintList.Add call in DailyRewardManager gets tidied. Nothing else has to change, apart from making sure RankPerPageCount exists in GameDefine with the value 10.

A test should pin down n. With RankTotalCount 100 and a page size of 10, n should be 10 when pagetotal is 15, and should equal pagetotal when the server reports fewer pages. The honor branch should request neighbours only when pageno equals n. The 101, 102 and 9999 neighbour paths should add the same entries to GameData.instance.rankList as before.